The tab-separated export in the ethylene downstream code reads its "solverOutputs" columns from the solver's own datum collection rather than from the root model's datums. The header and every row should instead take their columns from the flowsheet root's "solverOutputs" collection.

Right now the export looks up "solverOutputs" through _flowsheetModel.Root.Solver.Datums.FindParameterDatum. It does this twice: once to write the header, with one column name for each DoubleScalarDatum, and once inside the row loop to write each DoubleScalarDatum's CurrentValue with invariant culture. The lookup result is cast to DatumCollection with "as". If "solverOutputs" does not live under Solver, that cast gives null, and the foreach then throws. I think the collection belongs on the root model, probably because the solver no longer holds its own datums. So both lookups should go to _flowsheetModel.Root.Datums.

Both sites have to change together. If only one moves, the header could list different columns from the rows, and the comment asks that they match. I am keeping the DoubleScalarDatum filter unchanged in both places. A test should export a model whose root has "solverOutputs" with a mix of datum types. It should check that the header names and the per-row values line up, and that only the scalar doubles are written. Separately, I am dropping the unused using System directives in several other files.